The game test classes each carry their own copy of a private reflection helper for reading non-public fields on level controllers, such as the current moves list, the question text or the saucer object. The copies differ slightly in binding flags and shape. All tests should read private state the same way, through one shared accessor, so each file no longer needs its own reflection code.

In the Ingles4 tests, a static generic Field<T>(object, name) looks up a NonPublic | Instance field by name and casts the result. Move, Question and PullAndShoot read "actualJugadaRespuestas", "questiontext" and "GEInstantiateOvni" through it. Other test files have their own versions. Ingles1 uses a non-generic helper that also includes Public. Ingles5 binds the helper to LevelControllerIngles5. Matematicas1, 2 and 3 write GetField inline. I want every file to call one generic Game.Field<T>(object, name), next to the existing Game.Level<T>().

I'm putting the accessor on the shared Game helper, not in a base test class, because the tests already go through Game and most of them are classes that don't inherit anything. One behavior detail needs care. Ingles1 also searches public fields, so the shared version should include Public along with NonPublic | Instance, or some Ingles1 lookups would return null. It should look up by the runtime type, as Ingles4 does now. Matematicas1 passes level to it, and level is probably already a Level5ControllerMatematicas1, so that should work too. Once every helper is gone, each file can drop its using System.Reflection. Ingles5 keeps its thin Field wrapper. The test suites themselves are the check: the same moves and questions should still be read and the same assertions should still pass.